Plant Test plans that run the chiller inside a shared building loop are not handled properly. They are saved at whatever schema they already carry, so an older runner may accept a plan it cannot run. The building loop is not sized from the machine design when a plan is loaded. Preflight reports a missing stored water volume under one generic building error. It still accepts evaporator ΔT acceptance in a shared-building test, and it handles other-chiller capacity and flow problems inconsistently. The default plan's phase and criterion names and limits should also match the display text.

Today `Normalize` fills in empty phase, criterion and injection-draft lists. It raises the schema to `InjectionSchemaVersion` (10.1) when a plan has injection drafts, and otherwise leaves the version alone. It does nothing about the building environment. A plan may arrive without one, and an enabled building loop gets no schema bump, so a plan that needs the shared-loop runner is labelled as something an older runner would try to execute. I want a `BuildingSchemaVersion` of 10.3. An enabled `BuildingEnvironment` should raise the plan to at least that version, and a later version such as the 10.6 preview should stay as it is. Two minimum-version checks now apply, so I'll pull the compare-and-raise logic into a small `RaiseSchema` helper rather than duplicate the `Version.TryParse` test.

Normalization should also make sure a building environment exists, using `CreateUnconfigured` when none is present. It should then size it from `plan.Design` through `PlantTestBuildingDesignService.Apply`, the same way the project load does. That way a loaded plan has a water volume and an initial return temperature that follow the machine. The new test expects the volume to be 600 × 3 × evaporator flow / 1000 and the initial return to equal the evaporator entering temperature. Those numbers come from the design service, and the test pins them down after a save and load round-trip.

In validation, the current `InvalidBuildingEnvironment` check lumps water volume in with design load, flow and the machine flow share. A user with no storage volume can't tell what is wrong. I'll split storage into its own `InvalidBuildingStorage` error with its own finite check. I'll also add `BuildingAcceptanceRequired`: an enabled `EvaporatorDeltaWithinBand` criterion would judge the machine against the whole building's load. In a shared loop the machine's contribution and the building supply are what matter.

The other-chiller rules also need rethinking. Right now every phase that requests other cooling errors if capacity or flow is unset. Separately, a step phase that goes from a positive value down to zero gets a "switched off at start" warning. I'll change this. Installed capacity without a water flow becomes an error whatever the schedule, because the hydraulics can't be modelled. A phase that asks for cooling when the capacity is zero becomes only a warning, since the chillers simply deliver nothing. Installed chillers that no phase asks for also get a warning. The list of requesting phases still comes from `RequestsOtherCooling`, which treats a step by its end value. The range check on other-chiller percentages gets the code `InvalidOtherChillerSchedule`, which fits what it checks. Anything that matches on the old `InvalidOtherChillersLoad` code probably needs a look.

The default plan's phase and criterion names should be the ones the display text translates (`IntegrationDisplayText`), so I'll rename them to match. The start-up limit moves from 300 to 210 seconds, and the leaving-water tolerance moves from 0.5 to 0.56 C, with the names stating those limits. The phase durations and loads stay as they are.

The tests should cover two cases. First, a default plan with the building enabled saves and loads at schema 10.3, is sized from the design, and validates cleanly. Second, one plan with zero storage, an other-chiller end value of 101, an evaporator ΔT criterion and a capacity with no flow yields exactly these errors in order: `InvalidOtherChillerSchedule`, `InvalidBuildingStorage`, `BuildingAcceptanceRequired` and `OtherChillerFlowRequired`.